The bitmap comparison routines in Torralia.Imaging, which walk two locked bitmaps row by row, cast `BitmapData.Scan0` to `IntPtr` every time they compute a row pointer. The same kind of redundant cast appears elsewhere in the library, for example in `Clone` overrides, integer divisions and time calculations. These casts add noise, make readers wonder whether a conversion really happens, and trigger redundant-cast warnings from the compiler and analyzers. The casts should go, and the comparison results and pointer arithmetic must stay exactly the same.

The comparison code in Torralia.Imaging has one full-scan pass and several sampled passes: a diagonal step-2 pattern, a step-3 pattern that cycles the start column, and a step-4 pattern that starts at `y % 4`. Each pass computes `P1Pixels` and `P2Pixels` for a row by casting `BitmapData1.Scan0` and `BitmapData2.Scan0` to `IntPtr`, adding `y * Stride`, and casting the result to `byte*`. `Scan0` is already an `IntPtr`, so the inner cast converts nothing. The addition already resolves to the `IntPtr` plus `int` operator, and only the outer `byte*` cast does real work. This cleanup is about readability and warnings; no behaviour is broken.

I will drop only the inner `(IntPtr)` cast and keep the `byte*` conversion. The expression then binds to the same operator and produces the same address. I don't want to turn this into `Scan0.ToPointer()` plus pointer arithmetic on `byte*`. That would change how the offset is computed in every sampling branch and needs more care than a warning cleanup deserves. The comment about using `Stride` rather than width times pixel size still holds and stays where it is.

The edge cases are the ones this code already has, and none of them change. `y * Stride` is still an `int` multiplication, and a negative stride for bottom-up bitmaps is handled exactly as before. The loop bounds `x <= Width - 1`, the start columns and the step sizes all stay the same. The same cleanup applies in other files. The `Clone` overrides return `object`, so casting `base.Clone()` to the section type is pointless. `a.Length / 2` is already an `int`. In the script time code, removing a cast is only fine when both operands are already `int`. The `(ushort)` casts on the `milliseconds` local need checking against that local's declared type before I remove them, because a narrowing cast there would matter.

A test should lock in that the comparison gives identical results for each sampling mode. It should use two bitmaps whose stride includes row padding, so any mistake in the row offset shows up. For the time code, a quick check of the carry examples from the comments is enough: 3725 seconds becomes 1:02:05, and 3723004 ms becomes 1:02:03.004.